The scenario tests spin up a disposable player object for every test, seed saved state through a callback that runs partway through the boot, and need two separate calls to restart the game and get back to the main menu. Every step returns the command's reply as a string, so a tap that misses or hits a disabled button goes unnoticed unless a test checks for it. I want these tests to read as plain scripts. Seeding should be ordinary statements, a restart should be one step, and routine steps should fail loudly. Checks that expect a refusal must still see the message.

Each test in SocialRulesTests currently starts with `using var player = new Player()`. It then calls `player.ToMenuPastTutorial`, sometimes passing a lambda that receives the `ZCV` instance and writes save data before the menu comes up. A restart takes `player.Restart()` followed by `player.ToMenu()`. Every interaction goes through `player.Do`, which returns the command output. That output is what the refusal checks match against, such as "no active object" and "is disabled". The same pattern repeats in the mission, pvp, inbox, olympic and friends tests, so I am changing all of them together.

The callback style hides the order of events. Seeding happens inside a closure whose timing depends on the harness. In TheWeeklyRewardFollowsTheGradeInPvpinfo, the closure even assigns a captured `ruby` local. The more honest sequence is to open the menu, change `ZCV.m` directly, save, and restart so the game loads from what was saved. That is what a real player returning to the game goes through, and it is what these rules are about. So most seeding tests become `Menu.Open()`, direct edits to `zcv`, a `SaveData` call, then `Menu.Restart()`. The restart folds the old two-step restart-and-return into one call that ends at the menu. Tests that seeded nothing, like the defence-set and olympic ones, just call `Menu.Open()`. I expect it to get past the tutorial the same way the old helper did, but that needs checking.

Steps that are meant to succeed go through `Menu.Do`. I want that to stop the test when the command reports an error, rather than handing back a string nobody reads. For that reason, the few calls whose whole point is a refusal cannot use it. Those go through `Program.Command` directly, so the assertion can still read "no active object" or "is disabled". Sending those through `Menu.Do` would throw before the assertion runs. Keeping a separate, explicit raw path also makes it obvious in each test which steps are expected to fail.

One number needs a second look. In AHeroOnCooldownIsRefusedUntilTheCooldownEnds, the hero's cooldown is set to 60 minutes and the game then restarts, and only after that does the test read the remaining time. The old `InRange` of 3590 to 3600 assumed very little time passed between setting and reading. With a restart in between, and probably a different boot path, that window is too tight to rely on. I am widening it to 3500–3700. That still proves the cooldown survived the restart and is about an hour, without tying the test to boot timing.

There are a few ordering details to watch. In ADefencePrizeIsPaidOnceEvenAfterARestart, `PvpTests.Defences` used to be passed as the callback. Now it is called with `ZCV.m` after opening and before restarting. I need to confirm it still persists its own data so the restart picks it up. In the weekly-reward test, the payout must happen during the restart that follows seeding. The first assertion checks `ruby + 10`, and a second restart must leave that unchanged. For the collected quest, the gold read after collecting must survive a restart, and the collect button must then be gone.

What the tests should pin down stays the same: a reward is paid once and only once across restarts, refusals show the expected message, and saved state comes back after a restart. What changes is that a step silently failing now ends the test at that step. Before, it would show up later as a confusing value mismatch, or not at all.